Several netCDF read and write paths in our AIA support give wrong results. Reading a hyperslab of short or byte data that spans more than one row puts later rows in the wrong place, and a trailing odd short is misplaced. Setting an attribute a second time does not keep the new value. In define mode the old value survives. In data mode a shorter text leaves the old length and stale bytes behind. Scalar reads can fail silently or leave the caller's buffer untouched, and creating with no-clobber overwrites an existing file. Every case should return what was written.

The worst bug is in xdr_NCvdata. For NC_BYTE and NC_SHORT it splits the count into an aligned part and a remainder, and it tracks i32valuesIndex as the position in the caller's array. But it hands the whole array to xdr_opaque or xdr_shorts, which start at element zero. Each call for a later row therefore writes over the start of the buffer. The odd-short path has the same fault: it calls xdr_NCvshort with index 0 when it should pass the running index. A read of a 3×6 short variable at cols 1..4 shows this plainly, because later rows land on top of the first.

I could change xdr_opaque and xdr_shorts to take an offset, but that probably affects every caller and the XDR layer. Copying is more local. I allocate a chunk of the aligned count. On encode I copy from values at i32valuesIndex into the chunk first. On decode I copy back into values at i32valuesIndex afterwards. Direction comes from xdrs.x_op. The odd-short fix only needs the index passed through.

Attributes fail in three separate places. When an attribute is replaced in define mode, a new NC_attr is built and the old one is freed, but the slot in ap.values still points at the old object, so the new value is lost. I find the old object's slot with Array.IndexOf on the NC_attr[] and put the new attr there. This assumes ap.values really is an NC_attr[], which I should confirm. The in-place rewrite path (NC_re_array) copies values into an object[] through the generic helpers. That breaks when a text attribute is given as a string. Filling it with NewArrayOfNCType, as NC_new_array probably does, keeps the typed storage consistent. The string re-set routine zero-fills only up to the new count and never updates old.count. A shorter string therefore keeps the old length, and the stale bytes come back on read. I zero up to old.count and then set old.count to the new count, so a read of "abc" after "longer1" returns exactly "abc".

Scalar variables go through xdr_NCv1data with a ref object, and the return value is ignored. On decode the result may come back as a new boxed object that never reaches the caller's array. I return -1 on failure. When decoding, if o is no longer the values object, I write it into element zero with AssignGenericArrayValue.

When _O_CREAT is set, the open path always uses File.Create, so _O_EXCL is ignored and an existing file is truncated. When _O_EXCL is also set I use FileMode.CreateNew with ReadWrite access and FileShare.None, so the call fails if the file exists.

Tests should cover two things. First, a short hyperslab across rows must read back into the right places. Second, an attribute set twice in define mode and then once more, shorter, in data mode must reopen with the last text. An odd-count short hyperslab and a NOCLOBBER create on an existing file would also be worth covering.